Every message handler registration casts its MsgCode value by hand before passing it to MsgRegistInfo. Some files cast to int and others to short, so the convention is inconsistent and noisy. Handlers should register with the enum value directly, cast-free and uniform across all processors, including StoryMsg. Matching of incoming packets to handlers must stay exactly as it is.

In StoryMsg.GetMsgCodes each entry wraps its code in an (int) cast, for example SC_STORY_INFO and S_STORYNODE_COMPLETE. Other processors do the same but cast to (short), as in DungeonMsg, GemMsg and BagMsg. GlobalMsg also sends with a (short) cast in Session.Send for CS_LEGION_APPLY. This probably happens because MsgRegistInfo and Session.Send take a numeric code rather than MsgCode itself. The two cast widths are a risk: if a code ever went past the short range, the short-cast sites would silently truncate it.

My plan is to give MsgRegistInfo and Session.Send entry points that accept MsgCode, then drop every cast at the call sites. I don't want to pick one numeric width and cast to it everywhere, because that keeps the clutter. The raw integer registrations in GlobalMsg, -1 and -3 for disconnect and cannot-connect, are not MsgCode members. They still have to compile, so a numeric constructor probably needs to stay alongside the new one. A test should check that a packet with a given MsgCode still dispatches to the same handler, and that the -1 and -3 pseudo-codes still route correctly.